The socket API server corrupts any non-ASCII text it receives. Accented Portuguese characters in incoming requests arrive as garbage, even when a character's bytes are split across two socket reads. Incoming data needs to be read as proper UTF-8. Errors thrown while processing a request also need to be reported back in the function's return result, not only written to the log.

Each chunk in the receive callback is currently decoded with Encoding.ASCII.GetString over the bytes just read, then appended to the StringBuilder on the state object. ASCII turns every byte above 127 into '?', so accented text from clients is lost. Switching that call to Encoding.UTF8.GetString would not be enough. A multibyte character that straddles two BeginReceive reads would be decoded as two broken halves. So I'll keep a stateful UTF-8 Decoder on the per-connection state object, next to buffer and sb. Per read I'll size a char array with GetCharCount, fill it with GetChars, and append the result. The decoder holds trailing partial bytes until the next read supplies the rest. A test should send a multibyte character split across two reads and check that the assembled string comes out intact.

Separately, the catch in funcProcessDataAsync only traces the error, so callers never learn it failed. I'll call varclsReturnFunc.AddException(ex) there as well. Whoever consumes that return object probably needs a look, to confirm it checks for exceptions.